When saving a checklist's name or description, or a task's deadline or active state, fails (for example because the server is unreachable), the app still treats the edits as saved. Back then leaves the checklist screen without the unsaved-changes prompt, and the cached task item already carries values the server never stored. A failed save should leave the edits unsaved: the user sees the error, stays on the screen with their edits, and back still asks about saving.

Both screens write the new values into shared state before the request goes out. The checklist screen sets ActivityHelper.CheckList.Name and Description, and then builds the request from them. The task screen sets ListItemSev.EndDate and IsActive in the same way. Changed() compares against that shared checklist, so once the save is sent it reports no changes, even if the call then errors. The task completion handler also goes straight to base.OnBackPressed without looking at e.Error or e.Result.Success. I'll build each request from the local name, description, deadline and active values. I'll copy them into the shared objects only after a successful result, reading them from _tableItems. I'd rather do that than roll the values back on failure, because restoring old values is easy to get wrong. On failure the task handler now calls Config.HandleException for an error or ShowAlert(e.Result.Message) for an unsuccessful result, then returns and keeps the screen open.

The tests dispose the server mid-edit. For the checklist, they expect the unknown-error dialog, and after dismissing it, back must still show the "Naam of omschrijving is gewijzigd" prompt. For the task, they change the date, then expect the same error, and after dismissing it the "Taak beheren" screen must still show the new date.